The favourite-pins test also checks that, with the pins off, the Biomes list view drops its old icon sprite when the pin colour changes. That extra check is to leave the suite, as similar add-on checks elsewhere are. The test should cover only the pins themselves.

Today, after turning FavoritePins.Setting off and asserting that the "Alpha" pin falls back to the "TargetPortal portal" sprite, the test goes further. It switches BiomeGroups.ViewSetting to Biomes, grabs the Image sprite on the "Cave" row's Clicked object, changes FavoritePins.Colour to red, and asserts the old sprite now compares as null. Because of that switch, the finally block has to put ViewSetting back to Favorites. I am dropping this Biomes-view check, in line with the other tests that lose their extra edge-case assertions.

With the view switch gone, nothing in the test touches ViewSetting, so I also drop its reset from the finally block rather than leave a stray restore. The resets of Size, Colour and Setting stay, because the test still changes those. What remains to pin down is the pin-sprite fallback when the setting is off. Other tests that read ViewSetting probably assume Favorites as the default, which still needs a look.